The edit-flag and send-mode enumerations used by the address-book conversion code have been renamed to a new, shared vocabulary. The abbreviated-address converter from the V51s data model to V66 still refers to the old member names, so it no longer builds. It needs to compile again, and its filtering of which destination slots to overwrite and which source entries to copy must keep working under the new names.

Today the converter walks destList from intStartIndex and keeps only slots whose EditFlag is UPDATE or LOCALUPDATE. It then goes through sourceList and copies entries flagged NONE, UPDATE or LOCALUPDATE, as long as IsEnableSendMode accepts them. IsEnableSendMode returns False for FAXSENDTYPE, SIPFAXSENDTYPE and IPADDRESSFAXSENDTYPE and True for everything else. Those member names are gone from CEnumDeviceV66 and CEnumDeviceV51s, which is why the build breaks.

The sibling converters (V66toV401, V23toV66, AllToMonochrom) are being moved to the same set: Registered, Appended, Modified, Deleted, NotRegistered, OnError, OnErrorDuplicate. I am following them rather than adding aliases or a local translation table, so every converter speaks one vocabulary. NONE maps to Registered. Both UPDATE and LOCALUPDATE map to Modified, so each of those Case lines ends up listing Modified twice. The three fax send modes all map to NotRegistered.

That mapping loses information, and I want it noted rather than hidden. The local-update distinction disappears. IsEnableSendMode stops singling out fax types and instead rejects only NotRegistered, which is probably not the same set of entries. The V66toV401 helper collapses the same way. Before relying on this, I still need to check how WhatIsMySendMode reports fax destinations under the renamed SendModeType. Tests should pin down three things: which destination flags count as overwrite slots, which source flags are copied, and exactly which send modes IsEnableSendMode rejects. That way any change in behaviour is visible and not silent.